The timetable loading code has small untidy spots that mislead readers. The debug hook is named as if it printed episodes, though it takes masjids. A MonthYear value gets built twice, and a nullable cast is redundant. The code should be cleaned up without changing behaviour.

Right now the loader ends by calling PrintEpisodeDebugInfo(masjids). The method takes a Dictionary<string, Masjid> and has an empty body. "Episode" has nothing to do with salaah timetables, so I'll rename it to PrintDebugInfo at both the call site and the declaration. It's private, so nothing outside this class should break. In the timetable-building code a local monthYear already exists, yet timetableId builds a second new MonthYear(year, monthName) only to call ToString on it. Reusing monthYear gives the same string, assuming MonthYear's ToString depends only on year and monthName, and it removes the duplicate construction. In the int-parsing helper, the (int?)outValue cast is noise because the conversion to the nullable return type is implicit.

This is part of a wider tidy-up. Parameter names are moving to camelCase elsewhere, and leftover locals and needless namespace qualifiers are going too. No new tests are needed. The existing tests should still show the same timetable keys, and parse results should still be null for non-numeric input.